Several trigger and update scripts hold the constant true in a throwaway local, named things like True, yes, mo or tr, and compare flags against it. One also goes through a Boo runtime equality helper. This is confusing to read and easy to misread. Compare directly against the literal true instead, with no change to behaviour.

In ActivaPerroOn.OnTriggerStay, a local named True is set to true and then used twice: once to bail out when INICIO.BAJA equals it and INICIO.LinON is false, and once to clear INICIO.INTER[ID] when Desac equals it and the collider is tagged "Player". The local is named after the keyword but differs from it only in case, which makes a reader stop and wonder whether it is something else. Nothing reassigns it. Comparing against the literal true gives exactly the same conditions, the same early return and the same 1-to-0 transition.

I could go further and write INICIO.BAJA and Desac as bare booleans. But the sibling scripts already compare with == false on the same lines, so using == true keeps the style uniform and the change purely mechanical. The same cleanup applies to ActivaINterConPass, Salida, Llegada, SubeBaja, COLISION, ToqueSkin and Danger. In escondido, the comparison goes through Boo's RuntimeServices.EqualityOperator on a boxed object, so there I can also drop the Boo.Lang.Runtime import. Any test only needs to confirm that the INTER flag transitions and the BAJA early return behave as before.